On the hospital animal details screen, the cow and its protocols are not reliably loaded when the screen appears. Coming back from the pen correction dialog (for example after picking the wrongly penned cow) should show the scanned cow with her sounds. Neither this nor opening the pen before any tag is read should report an error.

Right now `RefreshCowInformation` runs in the earlier method, after `WorklistAnimalsViewModel.CheckAddEventAsync()` and before the property-changed notifications. As the comment says, nothing else loads the animal and its protocols for this screen. The trouble is timing. When the view comes back from the pen dialog, the appearing handler fires `UpdateQueue` and then, if `PenDialogDisplayed && _alreadyAppeared`, clears the pen dialog flag. The cow data is never reloaded on that path, and the sounds read that flag. So after a pen correction the details can show the wrong cow, or none.

I'll move the refresh into the appearing handler, right after `UpdateQueue` and before the pen-dialog block. That way the cow is loaded while the flag is still set, and the sounds see it. I won't put the call only in the flag branch, because that would leave the first appearance without a load. The edge case is the first appearance before any tag is scanned. I still need to check that `RefreshCowInformation` copes with having no cow and does not log an exception there. The test should scan a cow, wait for `done_cow`, scan a cow from another pen to reach `PenCorrectionViewModel`, then select her. It should assert that the details show cow 104 and that no `[firebase] exception` is logged.